The cardholder sync routine in the W-Access integration carries some small style and analyzer noise. A method-local list is named with a leading underscore, `_usersWAccess`, the convention this class uses for fields like `_serverAPI`, so readers mistake it for class state. Lookups call `.OfType<Cardholder>()` on lists that are already typed as `List<Cardholder>`. A card-attach step stores the processed response in a variable that is never read. I'd like this tidied so the method reads clearly and stops raising warnings, with no change to what the sync sends to or removes from the server.

The sync method opens an `HttpClient`, fetches every cardholder from `v1/cardholders` and deserializes the JSON into a local `List<Cardholder>` named `_usersWAccess`. That list is then used in two places. The insert path checks whether a hash is already on the server, and the delete path finds the `CHID` to delete. The underscore prefix is misleading, because in this class `_serverAPI`, `_userAPI` and `_passAPI` are fields. A local that looks like a field suggests its state outlives the call, and it doesn't. I'll rename it to `usersWAccess` everywhere it appears: the declaration, the deserialization assignment, the insert lookup and the delete lookup.

The `.OfType<Cardholder>()` calls on `usersWAccess` and on `wAccessUsersINSERT` do nothing useful, since both are already `List<Cardholder>`. They look like filtering but only add an extra enumeration step. One difference is worth checking: `OfType` skips null entries, and a direct `FirstOrDefault` or `Any` lambda would hit `f.IdNumber` on a null entry. Nothing shown ever adds null to `wAccessUsersINSERT`; it only receives freshly constructed `Cardholder` objects. `usersWAccess` comes straight from `DeserializeObject`, which could in principle return null elements for a JSON array holding `null`. The delete path already calls `FirstOrDefault` on the list without `OfType`, so dropping it in the insert path makes the two consistent. A response with null elements would probably be broken for other reasons anyway. If `DeserializeObject` returned null for the whole list, both versions would throw the same way.

In the card-attach block, the `Card resultItem` returned by `BiometryUtils.ProcessResponse<Card>` is never used. I'll keep the awaited call, because it may do its own validation or throw, and that behaviour should stay inside the surrounding try/catch that logs via `Utils.SaveLog`. I'll only drop the unused local. The earlier `IsSuccessStatusCode` check and the exception built from the server's error message stay as they are.

Nothing outside this method should need to change, because the renamed name is local. A test should pin the existing behaviour. A hash missing from the server list is queued once even when two active records share it. A hash already present isn't inserted. A delete only happens for a hash the server knows, using that cardholder's `CHID`. A failed attach is still logged rather than thrown.